Validating an XML document against the schemas collected in sc fails. Every element comes back as unknown, so m_bValidateError is set even when the document is valid. Validation should check the document against the schemas it was given, so that valid documents pass.

When sc has entries, the code builds an XmlTextReader over m_strXMLDocument and wraps it in an XmlValidatingReader with ValidationType set to Schema. It then adds sc to vdrValidate.Schemas. The reader's and the validating reader's XmlResolver are both set to null first. The comment above notes that the result depends only on m_bValidateError, so a wrong failure here decides the outcome. With no resolver, the validating reader does not take the schema from sc. It reports each element as undeclared, and validation always fails.

I will stop nulling the resolver on both readers and leave them with their defaults. I will put a note next to the readers so nobody sets it to null again. Adding the schemas some other way looks unnecessary, because sc is already added. A test should validate a known-good document against sc and expect no error, and check that a document breaking the schema is still flagged.